Under Mono, the editor's tool dialogs, when shown modally, leave the main editor window disabled once they are dismissed from code instead of by the user. The dialog disappears, but the editor window stays disabled and ignores input until the application is restarted. Dismissing a dialog should give control back to its owner window on every platform, the same way it already does on Windows.

Today the tool dialogs are closed programmatically by moving focus back to Editor.Integrator and calling Hide(). The FormClosing handler does the same: after its checks pass it hides the form, clears RequestRename and always sets e.Cancel, so the instance is kept and reused. On Windows, hiding a modal form ends ShowDialog. Under Mono it does not end the modal loop, and the owner stays disabled. A cancelled close has the same problem, because under Mono only a close that is not cancelled enables the owner again.

I could stop hiding the dialogs and dispose them instead, but the code reuses the same instance, so I want to keep the hide semantics. My fix is to set DialogResult = DialogResult.Cancel before each Hide(), which ends ShowDialog on both runtimes. In FormClosing, when the form is Modal, I return before setting e.Cancel, so the close goes through. ShowDialog does not dispose the form, so reuse still works. Modeless instances keep e.Cancel = true, and a failed check still leaves the dialog on screen. The same one-line change applies to every other place that hides a dialog this way, including the currentDialog helpers and the Owner.Focus() paths in the Gui form. A test should show a dialog modally, dismiss it through each of these paths, and check that the owner is enabled again and that the dialog instance can be shown a second time.